Several preference and path behaviours need fixing and pinning down with tests. When text settings are saved into separate background, foreground and font keys, the part marked as ignored should not be written. Turning off ShowExpandedTotals must survive a fresh preferences object instead of falling back to the default. A data path with an empty segment, such as a doubled slash, must still map to a usable registry path. Shortening a path for display must keep the whole file name even when that name alone is longer than the length budget. Users see wrong settings and mangled paths otherwise.

I am going through a group of small preference and path behaviours. In each, the defaults or the simple case work, but a less common input probably goes wrong. For each one I want a test in this file. It should state the intended result plainly, so a later change cannot quietly undo the fix. Where the fix lives in production code, I still need to look at BasePreferences, EstimatingPreferences, DataRegistryBuilder and PathString to confirm the exact cause before editing.

For text settings, SetTextSettings takes three separate key names and a TextSettings object whose Ignore can be TextIgnoreOptions.Back. The test should check that the call returns true. It should check that no background key exists afterwards, using Contains. It should also check that the foreground and font values read back as written. That way the test shows only the ignored part is skipped. The keys get a random Guid suffix so runs do not collide. For ShowExpandedTotals, setting it to false on one instance and reading it from a new EstimatingPreferences catches a setter that does not persist, or a getter that ignores the stored value. The finally block sets it back to true so later tests keep the shared store as they expect.

For DataRegistryBuilder.ConvertDataPathAndKey, I add an inline case to the existing theory rather than a new test. The existing rows already cover the leading-digit escape, where "2020" becomes "_2020", and the trimming of outer slashes. An empty middle segment from "Numeric Formats//2020" is the gap. I expect it to become a lone "_" segment, giving "estimating/numericformats/_/_2020". Collapsing the doubled slash would be the other option, but keeping a placeholder keeps the mapping one-to-one. It is also easy to assert.

For PathString.ConvertToShortPath, the risk is a file name longer than the budget getting cut or swallowed by the ellipsis. I build a path under the temp folder with a "Jobs" directory and a long estimate name. I assert that "..." appears and that the result ends with the directory separator followed by the full file name. The test does not depend on the exact budget number. Other tests in the project for the task dialog's Retry answer and for the progress helper's thread cover related fixes elsewhere.